The level setup methods in the OnlinePack partial class all declare the grid cells that a level uses, but each file names that array differently. In this file it is `activeEmpty_arr`, which suggests empty or inactive cells, when in fact these are the cells that become active and receive an answer letter. The comments that explain the pairing of the cell list with the letter list inherit the same confusing name. I want the cell list to have one clear, consistent name across the level files, with no change in how any level behaves.

Each level method here follows the same pattern. It loads the level sprite, declares an int array `activeEmpty_arr` of flat-grid indices, and declares a string array `answerStr_arr` of letters in the same order. It then walks the indices with a counter `k`, setting `OnlineMain._onlineMain.active_arr[i]` to 1 and `OnlineMain._onlineMain.answerStr_arr[i]` to the k-th letter. The comments already describe this contract. Consecutive indices run across a row, a step of 12 moves down a row, the letter list is parallel to the cell list, a shorter letter list throws IndexOutOfRangeException, and extra letters are ignored.

The problem is the name, not the behaviour. "activeEmpty" reads as a list of empty slots, or as some flag state, when these are exactly the cells the loop marks active and fills with an answer. The sibling files in this partial class use other names for the same role, such as `temporaryArr`, `num` and `indexes`. A reader who moves between level files has to re-learn the same idea each time. That matters because one correctness rule here is that two arrays stay aligned by position, and vague names make that rule harder to check by eye.

I am treating this as a pure local rename of the cell array to one plain name, and updating the "Parallel to ..." comment to match. The repeated loop invites pulling it into a shared helper that takes the two arrays. That would touch every level across several files and change the shape of the code, so it deserves its own decision. A rename cannot change behaviour, so I keep this step mechanical. I also leave the local letter array `answerStr_arr` under its current name in this file. It matches the field it writes into, and every use of the field is qualified through `OnlineMain._onlineMain`, so the two are never confused by the compiler.

The edge cases come from the rename itself. The new name must not clash with another local or parameter in any of these methods. The `foreach` variable `i` and the counter `k` stay exactly as they are. Every occurrence of the old name inside a method has to move together, meaning the declaration, the `foreach` source and the comment. If the declaration or the `foreach` source is missed, it surfaces as a compile error rather than a silent bug, which is reassuring. The cell and letter contents must stay untouched, including ordering, cells shared by two words such as 56 and 66 in the robot level, and the distinct "آ" in the forest level.

Beyond this file, the other OnlinePack partial files need the same treatment so the naming really is consistent. That means `temporaryArr` and `num` become the same cell-array name. Where a file's letter array is named `temporaryArr2`, `str_list` or `angers`, it probably becomes `answers`, and each comment that names these arrays moves with them. I still need to check the files I have not opened for any other spelling of the same pattern.

A test should show that nothing observable moved. For a handful of levels, it would reset the grid, call the level method, and compare `active_arr` and `answerStr_arr` with what they held before. A simpler check counts active cells against the length of the cell list. The dirty-city level, for instance, is commented as using twenty-three cells. The test also has to confirm that the project still compiles after every partial file is updated.